The test suites repeat the same setup in many places. The boss tests keep a private flat level layout, and the player tests write out an almost identical one inline. Several tests also build cameras, blocks and boxes by hand, and some work out a screen point through the side-scrolling camera themselves. Each copy can drift away from the others, which makes the tests harder to read and to change. I want this common scaffolding shared between the test classes so that each test states only what is particular to it. The behaviour the tests check must stay the same.

Right now BossTests holds a static Flat array: six rows, with the player at column 2 on the fifth row and a solid floor as the last row. All four boss tests pass it to BossScenes.Load. BossHoldsOffWhileThePlayerIsInTheAir gets its drag start by calling SideScrollingCamera.GetActiveCamera().camera.WorldToScreenPoint on the player's position. PlayerTests has its own inline flat layout. It is five rows rather than six, with the player at column 2 as well. Elsewhere, NavigationTests builds a Camera together with a SideScrollingCamera by hand, and PropTests builds a pit collider and a rigidbody box by hand.

I'll move the flat layout into PlayerLevel as a shared Flat and point the boss and player tests at it. I'll also add a PlayerLevel.ScreenOf helper that wraps the world-to-screen conversion, so tests stop reaching into the active camera themselves. The Bump layout stays local to BossTests because only these tests use it. The rows can't all match, so PlayerTests will switch to the six-row version. I need to check that the extra empty row changes nothing. TapOnTheGroundRunsThePlayerThereAndHeStopsIdle taps at world coordinates through TapAt, and the player and floor should keep the same world heights either way. Whether that holds depends on how PlayerLevel.Build places rows, which I still need to look at. The boss tests were written against the six-row layout, so their timings and positions should stay the same.

In the other files, NavigationTests will use PlayerLevel.Camera. That helper takes a z of 0, not -10, so it probably sets the depth itself; I should confirm it ends up at the same place. PropTests will use PropScenes.Block and Box. EnemyTests will fold its Walkers dictionary into a single Walker(kind, x, y) helper plus a Shooter helper. A few prop tests are moving out of PropTests, probably to suites where they fit better. The check that matters afterwards is simple: every existing assertion still passes unchanged, especially the boss timings, which depend on where the player stands in Flat.